The GUI frame scripts, including the daily-reward screen, no longer compile. Several methods are marked as overriding members that the shared base frame class does not declare. Button touch handlers are also subscribed with a signature that does not match the touch event. The project should build again, and the daily-reward screen should behave exactly as it does now: tapping the claim button or an openable day grants the reward. This unblocks every other screen that depends on these classes.

In Gui_Daily, IsDailyReward, GetDayState, Activate(int, bool) and onDayOpen are all declared with override. Gui_Frame probably has no virtual members with those names and signatures, so each one is an override with nothing to override. I'm already adding generic hooks to Gui_Frame, such as Awake, Update, onOKButton and onExitButton, because many frames share them. These four are specific to the daily screen, though. Putting empty stubs for them in the base would clutter every frame with meaningless members. So I'll declare them virtual in Gui_Daily. That keeps them overridable by any subclass without touching the base. Activate(int, bool) is a different overload from the base's parameterless Activate, which is becoming public, so the two don't collide.

The second problem is the subscriptions to onTouchUpInside on mClaimButton and on each mCanOpenDays entry. The event delegate probably passes a sender argument, while onDayOpen takes no parameters, so the method group won't bind. Adding an unused parameter to onDayOpen would change its public shape. A lambda that ignores the sender and calls onDayOpen keeps the method as it is. Because onDayOpen stays virtual, the lambda still dispatches to any override.

One catch is that a lambda handler can't be removed later with -=. I need to check whether Gui_Daily or its teardown unsubscribes these handlers anywhere. A test should confirm that the project compiles. It should also confirm that a tap on the claim button or on a can-open day invokes onDayOpen once, and that IsDailyReward is false when no day's state is CAN_OPEN.